In the bolt placement loop of RustLightningManager, the chosen foot point gets copied into single-use temporaries: one for the closest ground hit and one for the position that later feeds the placement input. They add noise with no purpose. Remove them without changing where bolts land or how they are seeded.

Right now, when ground hits exist, the code picks the closest one, copies groundHits[closest] into a local RaycastHit, and then reads its point into desiredFootPoint. Later in the same loop iteration, after drawing boltSeed from orbitRng, it copies desiredFootPoint into a local named position. That local is used only once, when generationInputs[i] is filled as a BoltPlacementInput. Neither copy is ever changed or read again, so both are pure indirection. The settings block between the copy and its use makes it easy to wonder whether position is meant to differ from desiredFootPoint.

I'll read the point straight from groundHits[closest] and pass desiredFootPoint directly into Position. The order of the orbitRng.Next call stays exactly as it is, so seeds are still drawn in loop order. Vector3 and RaycastHit are value types, and desiredFootPoint isn't reassigned between the two places, so behaviour is the same. A test that records each BoltPlacementInput's Seed and Position for a fixed orbit seed should give the same output before and after.